In the SQLite report factory, GetNewReport and GetNewReportForTests each copy DateTime.Now into a local variable used only once, to set StartDate. Please tidy this so the methods read more simply. Behaviour must not change, since other code relies on these new-report defaults.

Both factory methods build a report through Factories.VELLABEXReport() and then store DateTime.Now in a local called now whose only use is the next line, which assigns it to StartDate. The variable adds nothing: no other field takes the same timestamp, so there is no risk of two fields drifting apart by reading the clock twice. Assigning DateTime.Now straight to StartDate gives exactly the same value, one read of the clock at the same point. GetNewReport also has a stray tab indent on that line, and writing the assignment as one line lets the spacing match the nearby lines.

I leave everything else in both methods alone, including UnloadDate set to BaseDTO.DateTime_NullValue and the fixed PayerDocDate kept for backwards compatibility. This is purely a readability change, so no new test is needed. Existing tests should still pass, and a check that StartDate lands close to the current time covers it.